Applying a text style to a column range of a visual line gives wrong results. Ranges that cross several elements leave duplicate or stale elements behind. Ranges that start at an element's start and end inside it are not split. Elements that should pick up the style often do not. Regenerating a line's elements also keeps old length and height values instead of starting fresh.

Styling any range should split elements exactly at the range edges and style only the covered text. Regenerating a line should produce correct measurements. Without this, highlighted text renders wrong and lines mis-measure.

Two things go wrong in the visual line code. The first is in `GenerateElements`. It clears `Elements` and rebuilds them, but it never resets `VisualLength` or `_height`. If those are built up as elements are generated, and they probably are, calling it a second time leaves stale totals from the earlier run. Zeroing both at the start fixes that. In the styling method I also zero `_height` once the early return has passed, so the line is measured again after its elements change.

The second and bigger problem is the styling method itself. It picks affected elements with `visualStart <= visStart || visualEnd <= visEnd`. That is not an overlap test. It matches any element that starts at or after the range start, and any element that ends at or after the range end, so elements far outside the range get pulled in. The right test is half-open interval overlap: `visStart < visualEnd && visualStart < visEnd`. Adjacent elements that only touch the boundary are then left out.

Once the list holds only overlapping elements, the multi-element branch is still wrong. It treats `splittingElements[1]` as the last element, but with three or more overlaps the tail is the final entry. I'll take `Count - 1` instead. The branch also removes only `ele1` from `Elements` and leaves the middle and tail elements in place. After merging, the same text would appear twice. I'll remove every element from index 1 onward before inserting the merged one. `ele1` gets special handling. When `TryToSplit` returns null, which seems to mean the element needs no split because it lies fully inside the range, it stays where it is, gets the style if it is a `VisualTextElement`, and the insertion index moves past it. When `l2` is null, `ele2` goes into the merge whole instead of `l2[0]`. Every place that read `l1.Count` or `l2.Count` now has to check for null first.

Styling itself is never applied in these paths. `style` is passed in, but the merged element and the split pieces are never given it. I'll set `TextStyle` on the merged element. In the single-element split, I style whichever piece lies in the range: `l1[1]` if the element starts before `visualStart`, otherwise `l1[0]`. The cast on the merged element assumes `MergeElements` returns a `VisualTextElement`. That still needs a check against `MergeElements`, because a non-text element would make the cast throw.

`TryToSplit` is also missing a case. When the range starts at or before the element's start and ends inside it, no split is made at `visualEnd`. I'll add a branch for `visualEnd < element.VisualColumnEnd` that cuts a text element into two pieces, `[VisualColumn, visualEnd)` and `[visualEnd, VisualColumnEnd)`. For a non-text element it throws the same `ArgumentException` as the existing branch. That keeps the behaviour consistent. Styling part of an inline object is probably not something callers should do.

Tests should cover these cases. A range inside one text element should produce three elements with only the middle one styled. A range that starts at an element boundary and ends mid-element should split once and style the first piece. A range across three or more elements should leave no duplicate elements, cover the line's columns with no gaps or overlaps, and carry the style on exactly the covered columns. A range whose edges fall exactly on element boundaries should not pull in neighbouring elements. Calling `GenerateElements` twice should give the same `VisualLength` as calling it once.